On VistaButton, setting ButtonText also overwrites Text, so the two can never differ. Our designers set Text and ButtonText to different values, and the button ends up showing and reporting whichever was assigned last. Setting ButtonText should change only the painted label and leave Text alone. A button whose ButtonText was never set should keep drawing its Text as it does today.

Right now ButtonText is only a wrapper: its getter returns this.Text and its setter writes this.Text and invalidates. OnPaint then draws this.Text through TextRenderer. Because of that, any form whose designer code assigns both properties ends up with one value clobbering the other, and anything that reads Text, probably including the lookup of buttons by their text, gets the label instead. I want ButtonText to have its own backing field. The getter falls back to this.Text while that field is null, so buttons that only ever set Text behave as before, and the setter keeps calling Invalidate. The paint code has to read ButtonText instead of Text, or the separate value would never show. A special case for Text inside the setter is not enough, since the two need to stay independent whichever order the designer assigns them.

Some edge cases. Setting ButtonText back to null returns the button to showing Text. Once ButtonText is set, later changes to Text no longer change the drawn label, which is the intent. A test should set Text and ButtonText to different values, in both orders, and check that Text keeps its own value while ButtonText returns the label. It should also check that a fresh button's ButtonText equals its Text.